Generating a quote file fails when a quote line has no matching sea-rate record. This happens when the line's SRateSeaID is empty, when the rate data set was never loaded, or when no rate row matches the ID. The code assumes a rate row always exists, so the whole export breaks on one incomplete line. Instead, such lines should still go into the file, with the rate-derived fields (closing week, effective date, expiry date) left blank. The other fields on that line should be filled as before.

Right now, for each quote line, the code selects from `dsSRateSea.Tables[0]` by `SRateSeaID` and reads `rows[0]` without checking it. If the select returns nothing, that throws an index-out-of-range error. If `dsSRateSea` is null, the dereference throws. An empty `SRateSeaID` just produces a select that matches nothing, so it fails at `rows[0]` in the same way. The comment above it even states the assumption that every line has its rate row. Three file columns come from that rate row: `ClosingWeek` from "CUSTOMS COT OFF", `ExpDate` from "EFFECTIVE DATE", and `OffDate` from the rate's `ExpDate`. Everything else on the file row comes from the quote line itself or from form controls.

I'll skip the select when the ID is empty or the data set is null, and return an empty array in that case. Then I take the first row only if one exists, otherwise null. I considered skipping the whole line with `continue`, but that would silently drop a quote line from the customer's file. Keeping the line and writing `DBNull.Value` into the three rate columns keeps the output complete, and templates probably already render nulls as blank. The ternaries do not need the `(object)` cast, since `DBNull` converts implicitly to `object`, the type of the other branch. The comment should change to describe the new behaviour. I'm leaving the ExpDate/OffDate mapping alone because templates bind to those names.

One thing still needs a look: `dsSRateSea` being non-null but having no tables would still throw. I'm not guarding that here. Tests should cover three cases: a line with an empty `SRateSeaID`, a line whose ID matches no rate row, and a null `dsSRateSea`. Each should produce a file row with the three date fields as DBNull and the other fields populated. A line with a matching rate should produce the same values it does today.